Loading a sprite, prefab or audio clip through SysRes can throw a duplicate-key exception when the same path is cached again, for example after a failed load left a null entry or when two loads race. Repeated loads of the same path should simply succeed, with the cache holding the latest object.

Each loader in SysRes calls Resources.Load for the requested path and then stores the result with Dictionary.Add into loadinfo["img"], loadinfo["prefab"] or loadinfo["music"]. Add throws when the key is already present. That happens whenever the branch that loads and stores runs for a path that already has an entry. One case is probably a path whose earlier load returned null, if the cache check tests the stored value and not just the key. Another is two callers entering the load branch for the same path before either has stored its result. The caller then gets an exception instead of the asset.

I switch the three writes to indexer assignment, which inserts or overwrites. I prefer that to adding a ContainsKey guard before Add, because the guard still leaves the stale or null entry in place, while overwriting keeps the freshest load. Return values stay the same. A test should load the same path twice, including once where the first load yields null, and assert that no exception is thrown and that the cached object is the last one loaded. Any other loaders elsewhere that also cache with Add still need a look.